On the inventory management page, scanning a QR code and then running the search does not reliably search by that code: the scanned text ends up treated like ordinary typed text, so the results are not narrowed to the scanned goods and bin. A scan search should filter by the QR code, and a later manually typed search should still behave as a plain text search.

The page tracks scan searches with the ISQRCODE flag. In both scan-result paths, the code sets ISQRCODE to true and then assigns the scanned string to searchbar.Text. SearchInventory then clears ISQRCODE at its very start. So the flag is probably always false by the time the search logic reads it, and a search after a scan falls back to plain text matching. Clearing the flag inside SearchInventory is the wrong place, because a scan and a typed query both reach that method. The place that separates them is the text change. I will clear ISQRCODE in TextChangedSearch, and in both scan branches set it to true only after assigning searchbar.Text. The assignment fires TextChanged, which clears the flag, and then the scan sets it again. Any later keystroke resets it to a text search. I also stop clearing the flag in SearchInventory. The index counter in TextChangedSearch stays as it is. I still need to check how it interacts with the programmatic text assignment.

The test adds a second product, 螺丝, in a different warehouse and bin. After scanning the B区 code with 苹果, it presses search explicitly and asserts that 苹果 appears and 螺丝 does not, which shows the QR filter applied. It then types 螺丝, searches, and expects no new alert and 螺丝 in the results. This shows that typing drops QR mode.